When the partner-ID sync, started either from the menu or by the other automatic run, hits an error while getting the database connection or reading the partner list, the whole run breaks off. Nothing useful reaches the log. The "job finished" flag is never set back, so the program acts as if a sync is still running and later syncs cannot start until it is restarted. Errors like this should be written to the log like any other failure, and the run should always end with the flag released so the next sync can go ahead.

Two methods share the same body: the manual sync and a second run that probably fires on a timer. Each first logs "正在获取信息！" and calls sqlHelper.GetDbAccess(). Then, for every Method in serverList, it runs procMsfx with "读取单位" to get a DataTable of partners and walks the rows. Each row already sits in its own try/catch. A failure in GetWlEntId or UpdateMchk is counted in fRun and logged with the row number, and the loop moves straight on, since the continue skips the 500 ms sleep that follows each successful partner. After the loop it logs the success and failure totals. The last statement is Interlocked.Exchange(ref isOver, 1).

The problem is everything outside that per-row guard. If GetDbAccess throws, or ExecuteDataTable fails (a missing table, a broken procedure, a lost connection), the exception leaves the method before Interlocked.Exchange runs. isOver then never returns to 1. The rest of the class probably reads that flag to decide whether a new job may start, so the sync stays blocked. The exception message also never reaches WriteLogClass.Queue, so the user sees "正在获取信息！" and nothing more. Wherever the exception ends up, it is probably an unhandled throw on a worker thread.

My fix is to wrap the whole block in one outer try, from the first log line through the serverList loop, with a catch that enqueues ex.Message. Interlocked.Exchange stays after the try/catch, so it runs whether the block finishes or fails. I considered a try/finally around just the flag reset. That would free the flag, but the error would still go unlogged and unhandled, and the log is what the user reads. I also considered moving the guard inside the serverList loop so one bad ErpEntId would not stop the others. But GetDbAccess sits outside that loop, and a broken query or schema is likely to fail the same way for every entity. One outer catch covers both cases and keeps the logic simple. The cost is that a failure for one entity skips the remaining ones in that run, which I accept. The per-row try/catch, the 500 ms sleep and the totals message keep working exactly as now; they only move one level deeper.

Some edge cases need checking. The early return before this block does not pass through the new try, and I am not changing it. A failure after some entities have finished still leaves their totals in the log, because each summary line is written inside the loop. The catch logs only ex.Message, with no prefix. That matches how the per-row errors show the message text, and it is enough for a test to find the database error text.

Both methods need the same change so that the manual and automatic paths behave alike. Nothing else in the class should need to change, since the flag reset and the logging sink are already there.

The test should use the existing UI test that runs the partner sync. After the normal assertions, it drops the partner table, clicks tsmGetBusinessEntid again, and waits until the form's log contains "no such table: partner" and isOver reads 1. That pins down both parts of the fix: the error is logged, and the flag is released. Without the outer catch, the wait would time out.